The shared test base for the play-through tests can only start a race whose Home button leads back to the default menu. That leaves untested the race-to-MenuMonster path and the race scene's state before StartGame. Tests need both, plus an easy way to read a vehicle's forward position.

Right now Start registers the menu type and loads the scene, and nothing more. Race always passes typeof(Menu) and then runs "wait 0.1" and PathCamera.StartGame. A test that wants Home to lead to MenuMonster has no way to ask for it. A test that checks the scene straight after loading, such as a level button's name and best score, also reads objects before any frame has run. The example runs a frame right after loading, so I'll have Start call Host.Frame() after LoadScene. That way objects created in that first frame exist before any assertion. Tests then don't each need a "wait" just to reach them.

Race gets an optional menu parameter that defaults to Menu when it is null. Every current caller keeps its behaviour, and a home-navigation test can pass typeof(MenuMonster). I'm also adding a Z(name) helper on top of Place, since the driving tests compare forward positions again and again. Tests should pin down that z starts at 0 and grows after StartGame, and that Home from each menu type reaches its own page.